Loading navigation data from Oracle misbehaves in several places. When the data reader throws, the two read loops catch the exception silently and start over on the same reader. Nothing is logged, and a reader that keeps failing can spin forever. A restricted zone with several parts has a null Border, and the bounds filter crashes on it when Radius is 0. Reading Points_ID unboxes it as int, but the provider returns decimal, so every point is logged and skipped. I want reader failures logged and reading stopped, multi-part zones filtered correctly, and points actually loaded.

Right now the first read loop wraps reading in a try. Its catch does `continue` with no logging and restarts the loop on the same OracleDataReader. The second loop runs `while (!b)`, sets b only after a clean pass, and its catch is empty. In both loops a reader-level exception is thrown away, and reading restarts on a reader that may be broken. If the reader keeps throwing, the loop never ends. Skipping rows also goes unnoticed. The per-row inner catch in the first loop can stay as it is, because skipping a single bad row is fine. I'll have each outer catch take the exception, pass it to `Utils.Log.Add(ex)`, and stop. In the first loop, falling through to the existing `break` does that. In the second, setting b to true in the catch does the same. Both loops still close and dispose the reader afterwards, so nothing else there changes. I'll also rewrite the comments above the loops to say the reader now logs and stops instead of retrying.

The RemoveAll on restricted zones fails for zones whose Border was set to null because they have several parts. With Radius 0, `z.Border.Find` throws a NullReferenceException. One option is to leave those zones out of the filter entirely. That would keep zones far outside the control zone. The better rule keeps such a zone if any child in `z.Children` has a non-null Border with a vertex inside `db.InBounds`. Each child's Border also needs a null check, since a child could be built the same way. Zones that have a Border, and circle zones tested by centre, keep their current logic. I'm assuming Children is non-null whenever Border is null. That needs checking where these zones are built. If it isn't always true, the check has to guard Children as well.

For points, the comment already says a decimal Points_ID makes the unbox throw. Since latitude is read as decimal in the very next lines, the provider probably gives NUMBER columns back as decimal. I'll unbox to decimal first and then narrow to int. Calling Convert.ToInt32 would also work, but the explicit double cast fits how the other columns are read. An ID too big for int would throw an OverflowException, but IDs should stay well within range.

Tests should check that a multi-part zone with one part inside the bounds is kept, and one with all parts outside is dropped. They should also check that points come through with correct IDs. Finally, a reader that throws should produce one log entry and end the loop instead of spinning.